The save and save-as messages that the file menu sends to the configuration owner are being replaced by site-specific versions that live in the shared IndoorPositioningSystem library. The main view model now listens only for the new messages. Until the file menu sends them too, Save and Save As do nothing, and the CanSave check gets no answer, so saving stays disabled. The file menu must keep working as before. Save, Save As and the alternate save command should reach the configuration owner and enable correctly.

Today the file-menu view model's ExecuteSave sends a SaveMessageParam(false), and ExecuteSaveAs sends a SaveMessageParam(true). CanSaveSettings sends a CanSaveMessageParam with a callback that writes into a local result. That result starts false, so the answer stays false unless some recipient handles the message synchronously. SaveSiteAlt reuses ExecuteSave but takes its enabled state from the save-as check. The main view model now registers for CanSaveSiteMessageParam and SaveSiteMessageParam instead of the old types, and it answers through OnCanSaveSite. MVVM Light's Messenger probably delivers by the exact message type. The old sends would then reach no one, and with no listener CanSaveSettings returns false, so every save command would be greyed out.

The fix is to send the same types the receiver registers for. I add a using for IndoorPositioningSystem, where the new message types live, and switch all three sends over. SaveSiteMessageParam takes a second constructor argument. Its purpose is unclear from the call site, so I pass null to keep today's behaviour. The only meaningful input stays the save-as flag, the same flags as now: false for Save and SaveSiteAlt, true for Save As. I also update the two comments that name the old message types, so they describe what the code really sends. Keeping the old types alive beside the new ones would leave two routes for the same request and invite drift, so I move both sender and receiver together.

A test should check three things. Save, and SaveSiteAlt too, deliver a save message with the save-as flag false, and Save As delivers one with it true. The CanSave result follows whatever value the registered handler passes to the callback. With no recipient registered, the commands report that they cannot execute.